The internal message types used by the database and connect calls have names that do not say what they carry. The argument object for loading an index range is called "MessageNothing" even though it holds a table, index, start and stop values and a limit. Deleting an index range sends a "MessageSaveSingle2". Deleting objects replies with a generic "MessageOK". Database values, object ids and client-info pairs use bare or ad hoc names. This makes the callers hard to read and easy to misuse. I want each call's arguments and output, and the shared value types, to have names that match their role. Nothing on the wire should change.

Today the caller classes in this file build requests with type names that have nothing to do with their purpose. The load-index-range caller sends method 97 with a MessageNothing built from Table, Index, StartIndexValue, StopIndexValue and Limit, and it gets back MessageObjects, which its abstract Convert takes. The delete-objects caller sends method 91 with a MessageObjectIdArray and expects a MessageOK. The delete-index-range caller sends method 100 with a MessageSaveSingle2 and expects a MessageDeleteIndexRangeOutput. The range fields are List<Value>, the object ids are List<ObjectId>, and the connect message keeps its client info as List<ClientInfoKV>. Someone reading the code cannot tell from a type name which request it belongs to. Names like MessageNothing and MessageSaveSingle2 suggest the wrong thing.

The fix I want is a rename only. Each call gets a pair of args and output types named after the call: LoadIndexRangeArgs and LoadIndexRangeOutput, DeleteObjectsArgs and DeleteObjectsOutput, DeleteIndexRangeArgs and DeleteIndexRangeOutput. The shared value types become DatabaseValue and DatabaseObjectId, and the client-info pair becomes KeyValuePair. I could add thin wrapper or alias types and leave the old ones in place. That would leave two names for each shape and keep the confusion. A straight rename across the project is cleaner and costs no runtime behaviour. The method ids 97, 91 and 100 and every field name stay as they are, so the bytes on the wire should not move.

The list element type changes too, so every use has to follow. That covers the index-value message with its Value property and its ReadMessage<DatabaseValue> in the field-2 branch. It also covers the connect message's ClientInfo field and property, the foreach in Serialize, the lazy list creation in the field-8 read, and the size calculation loop. The existing behaviour of skipping null ClientInfo entries in both Serialize and the size pass has to be kept exactly. If either side drifts, the counted size and the written bytes disagree. The same applies where other messages pick up these types. PayVaultUsePaymentInfoOutput's ProviderResults appears to move to KeyValuePair as well. That only works if the old provider-result type has the same key/value field layout, which I still need to check. The PayVault item's Properties move to DatabaseProperty.

One naming risk is KeyValuePair. The BCL has the generic System.Collections.Generic.KeyValuePair<TKey,TValue>, and the non-generic name differs in arity, so it should resolve without ambiguity. Some of these files use fully qualified System.Collections.Generic.List, and others probably import the namespace. I'll compile and confirm that no file needs a qualifier. The other service and achievement files are being renamed in the same pass, including the Steam connect arguments and result and the heartbeat room and resource types. Everything has to go in together or the build breaks.

Behaviour beyond naming should stay exactly as it is. The inUse guard still throws "Caller already in use". The load caller's success path still runs Convert before it checks onSuccess. The delete callers still discard the output and only report completion. I'm not touching any of that.

For tests, the important thing to pin down is wire compatibility. Serialize a populated load-index-range request, a delete-objects request, a delete-index-range request and a connect message with ClientInfo that includes a null entry. Then compare the bytes and the computed sizes against what the current types produce. A round trip through the reader should give back equal fields, with ClientInfo entries in arrival order and null when none are sent. The method ids used by each caller should also be asserted.